SMEV3 status-request polling reports itself as the main SMEV3 answer-polling job. Its status check and its statistics land in the SMEV3 service-state record and overwrite that record. Status-request activity should be reported under its own StatusRequest state, so both jobs can be monitored separately.

In the status-request branch, the code reads its own start flag from the StatusRequest state. It then calls Helper.CheckStatusQuery with smev3, the answer-polling object, rather than statusRequest. Later it fills sMEV3StatusRequestStatistics with LastDate and a cleared Error. But it serializes smev3Statistics and writes that under WindowsGTNExpertServiceStateConst.SMEV3. The fresh status-request statistics are discarded, and the SMEV3 record gets rewritten from the wrong object. This looks like a copy-paste slip from the SMEV3 block.

The fix is to pass statusRequest to CheckStatusQuery and to write sMEV3StatusRequestStatistics under the StatusRequest id. The status-reporting class also has to accept this statistics type and write it to StatusRequest, because it currently knows about SMEV3Statistica, EPGUStatistics and the other types but not SMEV3StatusRequestStatistics. A test should run the status-request job and check that state record 192 probably gets the status-request statistics while the SMEV3 record stays untouched. It should also check that the start flag for each job controls only that job.